In the XML parsing for regions and entities, the loop that walks a node's children names its variable after the class's public `regionTag` / `entityTag` constants. The variable hides the constant inside the parse method, so a reader can't easily tell whether a line means the tag-name string or the current child node. These constants appear to be dead, and their presence is what makes the shadowing confusing. I want this cleaned up so the parsing reads unambiguously. Parsing behaviour must not change.

Today `XmlRegionInfo` declares `public const string regionTag = "region"`, and `XmlEntityInfo` declares `entityTag = "entity"` in the same way. Each parse method then does `foreach (XmlNode regionTag in region.ChildNodes)` (or the `entityTag` equivalent). C# allows a local to hide a member like this. Inside the loop, though, `regionTag.Name` and `parseConfigXmlNode(regionTag)` refer to the child node, not the constant. The name also suggests the node is a `<region>` element, when it is really a `<config>` or `<source>` child. That is misleading even though it works.

I plan to give the loop variable a neutral child-node name and drop the two tag-name constants, rather than only renaming and keeping them. Keeping them would leave public members with no purpose. Before deleting them, I need to search the project for any use of `XmlRegionInfo.regionTag` or `XmlEntityInfo.entityTag`. Whoever locates `<region>` and `<entity>` elements might compare against these names, and if so that code needs its own literal or the constants must stay. The id attribute constants are still read through `Attributes[...]`, so they remain. The config/source dispatch logic stays exactly the same. Existing tests that parse regions and entities should pass unchanged. A useful check is that a region and an entity each with both `config` and `source` children still populate both parsed parts.